The FirewallAlertHeader enum has two names for each of its eight alert headers. The second set of names exists only as aliases because FirewallAlertData's header selection uses them. Having two names for the same value makes the enum harder to read and maintain. We want one naming scheme throughout, with each alert header reachable under exactly one name. The headers shown for each alert must not change.

FirewallAlertData chooses a header by alert type and by port. For outbound alerts it checks the remote port, and for inbound alerts it checks the local port. A nonzero port gives the "Connection" header, such as TcpConnectionOutbound. A zero port gives the "AskConfirmation" header, such as AppTryConnectAskConfirmation. In the enum, all eight of those names are aliases assigned to TcpOutbound, TcpInbound, UdpOrIcmpOutbound and UdpOrIcmpInbound, or to their WithoutPort forms. The enum comment says the aliases are the names FirewallAlertData gives the same headers. I could keep them and leave things as they are. Instead I am dropping the aliases and pointing FirewallAlertData straight at the primary names. Each alias equals its primary member, so nothing changes at runtime. The port checks against zero and the mapping from alert type to header stay exactly as they are.

After the aliases go, any other code that still uses an old name will stop compiling. That could be XAML converters, resource lookups keyed by name, or tests. I need to search the project for each of the eight old names and update them. Serialized or string-based uses are the ones to watch. Enum.ToString already returned one of the matching names, which is probably the primary one, but I should confirm that. A test should cover all four alert types, each with a zero and a nonzero relevant port, and assert the expected header for each case.